Across our UI scripts, code that registers, fires and handles events wraps every FEventDefine key in a (uint) cast, and code that checks item types wraps tdrStruct.tdrStructMacros values in an (int) cast. Some listeners already use these constants directly, so the codebase is inconsistent, and the casts make every Attach/Detach call, switch case and type comparison noisier than it needs to be. I want these call sites to read cleanly and the same way everywhere, with no change to which events a panel hears or how items are classified.

Right now this exchange store panel registers for three push events in AttachEvent, ENUM_IDIPCloud_PushN2C_PurchaseBuyStore, PurchaseComposeWeapon and PurchaseComposeActivity, and removes them in DetachEvent. OnFireEvent switches on the uint key with a case for each. Every one of those references is cast to uint. Further down, the weapon tab filtering and two switches on itemInfo.iType check against RESID_TYPE_CONSUME, RESID_TYPE_FRAGILE and RESID_TYPE_MATERIAL, each cast to int.

I think those casts do nothing. Some handlers elsewhere, such as the actor refine and title view listeners, already write case FEventDefine.Event_SynchroPlayerData with no cast inside a switch on a uint key, and that only compiles if the FEventDefine members are constants that convert to uint by themselves. So the (uint) here probably converts a uint to uint. The tdrStructMacros values are likely plain int constants compared with an int field. I still need to open both definitions to be sure, because that is what makes this cleanup safe.

The fix is to drop the casts and write the constants directly, at the listener calls, the case labels, and the iType comparisons and cases. I also want to drop the (uint) on the key in switch statements like switch ((uint)key), since key is already a uint. One other option is to change the constants' declared types so the casts become necessary or wrong in a different way, but that would touch every user of FEventDefine and buys nothing. Another is to keep the casts so nothing changes on screen, but then the files stay inconsistent. Removing the casts keeps the compiled values the same and only makes the source plainer.

The risky spot is the switch case labels. A case label needs a constant that converts implicitly to the switch type. If any FEventDefine member turns out to be an enum or a wider integer, or any RESID_TYPE macro is a uint rather than an int, removing the cast fails to compile rather than quietly changing behaviour. A uint constant does not implicitly become an int case label. The build will catch that, and I will fix the declaration or keep a cast there, not guess. The equality checks on iType are more forgiving, but I want them to match the case labels anyway. Nothing else in the panel should change: the filter for hidden pushes, the weapon-tab condition, and the OnShow calls with ExChangeItemType_Null stay as they are.

The same pattern repeats across many listeners: the competition marquee, the main marquee, the shake panel, the storage sell dialog and others. That includes FireSynchorEvent calls like OnShakePanelRefesh and MAIN_RESTART_NEWUSER_GUIDE. I'll clean them all in the same pass so the style ends up uniform. Since AttachListenerNext and DetachListenerNext take the key as a uint, the attach and detach sides keep matching exactly. I'll also search for leftover (uint)FEventDefine and (int)tdrStruct occurrences once I'm done.

For checking, the main proof is that the project compiles with no new errors. Beyond that, a test should confirm that firing each of the three purchase push events still reaches this panel's OnFireEvent and hits the right branch. It should also confirm that items of the consume, fragile and material types still map to the same storage lookups. If it is practical, comparing the numeric keys before and after for one event would show the registration values did not change.